In the favorites organiser, moving a node through the move dialog can lose it. The node is detached first, so if the chosen target can't be found, the node vanishes from the tree. If the target is the node itself or one of its own descendants, the move also goes wrong. Such a move should leave the node where it is.

Separately, a folder name or a renamed node containing a comma breaks the comma-separated export line for that node. Every name should export cleanly.

The dialogs opened here should also be disposed once they close.

Right now, when the move dialog returns OK, the code calls treeView1.SelectedNode.Remove() and only then looks up the target with CallFindNode. If that lookup returns null, mNode is never re-added and is simply gone. The target can also be mNode itself or a node in its subtree. Removing mNode detaches that whole subtree, and adding mNode under one of its own descendants makes no sense.

The fix is to resolve the target first. I walk up its Parent chain, and if I meet mNode I treat the target as not found. Only with a valid target do I remove the selected node and add it under tNode. I prefer a full ancestor walk over the fixed parent/grandparent/great-grandparent checks the drag-drop path uses. Those checks stop at three levels, while the walk covers any depth and also covers the node itself. I'm adding the same loop to the drag-drop validation so both paths agree. One assumption to check: this relies on treeView1.SelectedNode still being mNode after the dialog closes, which probably holds since the dialog is modal.

For the export line, commas in link names are already turned into full-width commas when a link is added. A folder name or a rename can still bring in a plain comma, which shifts every later field. The simplest fix is to replace "," with "，" in node.Text at write time. The other writer that produces the seven-field record should do the same. A comma in the tag can't be handled that way, so its reader needs to rejoin the middle fields, taking the tooltip from the last one.

FrmNewFolder and the move form are shown modally and then left undisposed. I'll call Dispose after ShowDialog here and in the other dialogs.

Tests should check three things. Moving a node onto itself or a deep descendant leaves the tree unchanged. A folder named with a comma exports with a full-width comma. A round trip of a comma in both text and tag keeps the tag intact.